The error-log CSV rows that record failed documents are written with raw values joined by commas. When a user name, document name, reason or folder contains a comma, the row splits into extra columns and the log can't be read reliably. Each value should stay within its own column.

Right now the writer in MailBackup.Common builds each row by concatenating UserName, DocumentName, reason, p_FolerName and Uid with commas, and does no escaping. Subjects, folder paths and error messages commonly contain commas, so any CSV reader misaligns those rows. The fix is to wrap every field in double quotes and double any embedded quotes, which is the usual CSV convention. I'm putting this in a small internal static CsvField helper rather than escaping inline, because the Model class's writeToFile builds the same five-field row and should call the same helper. Its doc comment needs updating so it no longer says values are unquoted. A null value should become an empty quoted field instead of throwing.

The five-fields-against-three-header mismatch and the writer that isn't closed when WriteLine throws are separate issues, and I'm leaving them alone. A test should check that a comma stays inside its quoted field, that an embedded quote comes out doubled, and that null gives an empty quoted field.